The nested DTO used to read issued-invoice results in the CN2405B page is named with a placeholder (YourType) and carries clunky hand-written backing fields, and the loop variables have meaningless names (abc, answer). This makes the invoice-handling code hard to read. It should be clearly named for what it represents, with no change in behaviour.

Right now the class nested in CN2405B has two private fields, invoiceNo2 and serialNo1, wrapped by the public properties invoiceNo and serialNo through expression-bodied get/set accessors. The JSON under "success" is deserialized with JsonConvert into a List of that type. The loop then reads invoiceNo and serialNo and calls ToString on each. The placeholder names hide what the data is. The explicit backing fields add nothing that auto-properties don't give.

I'll rename the type to IssuedInvoice and turn both members into auto-properties. I'm keeping the property names exactly as they are, because Json.NET binds by property name and these match the keys in the response. Renaming them to PascalCase would also work, since Json.NET matches case-insensitively by default, but there's no need to touch it. The list and loop variable get descriptive names. Nothing else references the type as far as I know, though it's worth searching for YourType to be sure. A test should confirm that deserializing a sample "success" array still fills both fields.